The linear motor view model file still carries using directives for namespaces it never references. These include validation message bus messages, the NumericUpDown control, UpdateSelectedFactors, the linear motor views, the unit system and the frontend Properties. The clutter hides real dependencies and produces analyzer noise. They should go, with behaviour unchanged.

This file in Desktop.Motor.UI.Frontend.LinearMotor.ViewModels opens with a using block. Alongside what the view model actually relies on, the block imports several namespaces nothing in the file appears to use: the validation message bus messages, the NumericUpDown control, Common.ViewModels.UpdateSelectedFactors, the LinearMotor views, Siemens.Sizer.UnitHandling.UnitSystem and Frontend.Properties. The neighbouring linear motor and common model files have the same kind of leftovers, so I am tidying this one alongside them. The goal is to keep only the imports that carry real dependencies.

I drop only those six directives and keep the rest. I leave the namespace declaration and all types as they are, so there is no behaviour to test. The real risk is that an extension method or resource accessor resolves through one of the dropped namespaces. I should probably check for that before relying on this. A clean build is the meaningful check. Existing linear motor view model tests should still pass unchanged.